Importing subjects from Excel wipes the current subject list the moment the user confirms the first prompt, before any file is chosen. If the user then cancels the file dialog, or picks a file that is not a readable workbook, all subjects are gone and nothing replaces them. Subjects should stay as they were unless a chosen workbook actually opens, so a cancelled or failed import costs nothing. A good import should still replace the list as it does today.

Right now ImportButton_Click calls DBHandler.deleteAllSubjects and clears SubjectsDataGrid as soon as message 29a is answered with OK. Only then does it show the OpenFileDialog. Workbooks.Open also runs before the try block, so an unreadable file throws before the finally that closes the workbook and quits Excel. My fix is to declare the workbook as null, open it inside the try, and delete the subjects only after the open succeeds. The finally then closes and releases the workbook only when it is not null, but still quits Excel every time. The early return on the 29b failure path moves inside the try, so cleanup still runs there.

I could wait to delete until every row has been read, but that means buffering the rows and reworking the loop. Opening the file is the step that fails in the cases I care about, so deleting after the open covers them with a small change. In the test I want three cases pinned down. First, a cancelled file dialog, answered through FormDriver.Answer, leaves "Scaffolding" alone. Second, a text file saved as Broken.xlsx also leaves it alone and shows 29a followed by an error message, which I expect to be 29e from the existing catch; that code still needs a look. Third, a real workbook still shows 29a and 29c and leaves the grid holding Cranes and Noise.